When cards are sorted into a theme's card pool by grade, the loader quietly creates a fresh list for any grade it has not seen. That hides cards whose grade the pool was never set up for. Such cards should fail loudly, and the loader should be simpler.

Right now the loop skips some cards and then looks up `theme.CardsPool` by `card.Grade` with `TryGetValue`. If the key is missing, it makes and inserts a new list. It then appends a `CardInfoModel` taken from `ObjectPool` and filled by `CardInfoModelSystem.Set(..., card, 1, false)`. The lazy creation probably duplicates setup that already seeds one list per grade. It also means a card with an unexpected grade silently gets its own bucket that nothing else knows about. I plan to index the dictionary directly, so an unknown grade surfaces as a `KeyNotFoundException` instead of being absorbed. I prefer that over keeping `TryGetValue` with a log line, because a log line still lets the bad data through.

This only holds if every grade the card table can contain already has a list in `CardsPool` before this loop runs. I still need to check where the pool is seeded. I also need to check whether `ThemeInfoModelSystem.Reset(theme, row)`, which runs after the loop, clears or rebuilds `CardsPool`. A test should load a theme whose cards span every grade and check that each card lands in its grade's list. It should also check that a card with an unseeded grade raises an error rather than creating a new entry.